In the battle contrast panel, once the list grows past its warning row limit, adding more rows at the top or the bottom can go wrong when no confrontation block has been recorded yet. In that state the trimming logic should leave the list alone rather than misbehave, so long battle logs stay stable.

Both insert paths, adding above and adding below, start trimming once _listview._listItems.Count exceeds WarnItemLimit. Trimming works in whole confrontation blocks. From the bottom it removes round rows back to the nearest title plus that title, and lowers _maxShowIndex for each round row. From the top it removes round rows and at most one title. That bookkeeping probably depends on _listConFrontationStartIndex. If the list is over the limit while that collection is empty, for example a long run of round rows with no title yet, there is no block to remove, and indexing into or adjusting the start indices can go out of range or drop rows the indices do not account for.

The simplest fix is to skip trimming in both methods unless _listConFrontationStartIndex.Count > 0. Trimming is deferred, not lost, since it runs again on the next insert once a block exists. A test should fill past WarnItemLimit with no titles and then insert from both directions, checking that nothing throws and _maxShowIndex is unchanged.